When a person holds several periods on the same post-duty link, editing one of them through Update_Funktion_ToPersonal overwrites the start, end and remarks of every period that person has on that link. One edit should change only the period the user picked, identified by its start date, and leave the person's other periods as they were. Otherwise a person's assignment history is silently flattened to one set of values.

Right now the update in Update_Funktion_ToPersonal filters pTBL_PERSONAL_FUNKTIONEN only by PlanstellenFunktionsID and PersonalID. PlanstellenFunktionsID is probably worked out earlier in the method from FunktionsID and PlanstellenID. The old start takes no part in the match, so every row for that person on that link gets the same ZugewiesenVon, ZugewiesenBis and Bemerkungen. The doc comment even describes this behaviour. I want the start to pick out the period, as RemoveFunktion_From_Personal already does. So I add ZugewiesenVon = @ZugewiesenVon to the where clause, reusing the parameter already in the collection, and rewrite the summary to match. I could add a separate parameter for the old start so the start itself stays editable, but that changes the method's signature and every caller.

The consequence is that the statement still sets ZugewiesenVon to @ZugewiesenVon, which now does nothing. The start can no longer be moved through this method. Callers must pass the period's existing start rather than an edited one, so I still need to check the other callers and the UI that feeds them. If no row has exactly that start, the update silently touches nothing, and the DateTime value has to match what is stored. A test should set up two periods for one person on one link, update one by its start, and check that the other period's end and remarks are unchanged.